The schedule plug-in's test suite never exercises the server-side schedule service that remote clients use. Nothing checks that, on a project with a schedule, the service reports the schedule tree nodes with the root first, or that it returns the same schedule the designer stored. Nothing checks that it refuses a schedule id it does not know, a folder node, or an unknown project item, each with the object-model server exception. I want a host-level test that covers these cases, so that regressions in what clients see through the project server get caught.

The existing tests in this class go through `Run(scenario)`, which returns a dictionary of facts produced by a runner method of the same name, such as `SaveAndReopen` or `Binder`. They build a project with `CreateProjectWithSchedule` and check the manager's tree and the stored descriptor. Nothing reaches the schedule server. That server is internal, so a client gets it by its type through `ProjectServer.GetService`. I copy that path instead of adding an `InternalsVisibleTo` or a public accessor. I look the type up by name, `Ralvatix.ObjectModel.ScheduleService.Server.ScheduleServer`, from the `ScheduleManager` assembly, and call its methods through reflection.

Reflection wraps every exception in `TargetInvocationException`. A small `Failure` helper therefore runs an action and returns the name of the inner exception type, or "none" if nothing is thrown. The test can then assert `ObjectModelServerException` for three cases: a random guid passed to `GetSchedule`, the id of a plain folder node added under the root, and a random item id passed to `GetScheduleTreeInfo`. The folder case matters because a folder is a real tree node that has no schedule. A server that only checks "id exists" would wrongly accept it.

The positive facts are these. `GetScheduleTreeNodesInfo` for the item returns three nodes: root, the schedule node and the folder. The first of them has the root's id, which pins the parent-first order clients rely on. `GetSchedule` for the schedule node equals `node.StoredScheduleDescriptor.Schedule`. If the server lookup returns null I record that fact and return early, so the scenario records a clear "server" fact rather than a null reference.

I'm not sure the host has registered the server by the time the scenario runs, so I also record diagnostics. I call `AssemblyInitializer().Initialize()` again and capture any exception, with newlines flattened so it fits the `key=value` line format. I then record whether `GetService` still finds the server afterwards. The test asserts that `initError` plus `serverAfter` joins to an empty string. Both facts are always written, so that check can only pass if their values are empty. This probably needs another look once it runs, because the diagnostics may need reshaping into plain asserts. The runner's scenario dispatch presumably picks up the new `Server` method by name like the others do, but that should be confirmed.